The code that spots Mithrix bodies by BodyIndex writes the "not found" value as a raw cast of -1 in several places: the two cached fields, the match checks, and the catalog-cache condition. That sentinel is easy to misread and could drift from the game's own named value for "no body". The code should use the named sentinel throughout, with its comments saying so. How Mithrix is detected and when the lookup is retried must stay exactly as it is.

Right now _brotherIndex and _hurtIndex start at (BodyIndex)(-1). EnsureBodyIndexes fills them from BodyCatalog.FindBodyIndex for "BrotherBody" and "BrotherHurtBody". It sets _catalogChecked only when at least one of the two differs from -1, so while both are unresolved the lookup runs again on every call. The body check then compares body.bodyIndex against each cached index, but only if that index is not -1. That guard matters: if it were missing, a body whose own index is the sentinel would wrongly match. The magic -1 appears six times, and the intent lives only in the comments.

I'll replace every cast with BodyIndex.None, the enum's named "none" member. I am assuming None really equals -1 and that FindBodyIndex returns it for an unknown name. I should confirm both in the game's enum before relying on it; if they hold, behaviour does not change at all. I'm keeping the explicit guard in front of each equality check rather than trusting the comparison alone, for the reason above. I'll update the two comments to name BodyIndex.None. No other code needs to change.

A useful test has three cases. Before the catalog loads, no body matches and the lookup is tried again on the next call. Once the catalog has loaded, both Brother bodies are recognized. If only one index resolves, the result is cached and only that body matches.